When a dictionary passed to DefineReportMessage.Create holds more than one report, all of its RPTID and VID-list pairs end up flattened into a single inner list, e.g. [5, [1,2], 6, [3]]. A define-report message needs each report as its own [RPTID, [VIDs]] entry, so multi-entry dictionaries produce malformed messages that equipment will not understand.

Right now Create makes one inner ListItem per dictionary and adds it to outerList before looping over the entries. Each KeyValuePair then appends its key and a new VID ListItem to that same inner list. A dictionary with a single entry comes out fine, but any dictionary with several entries puts all the pairs side by side in one list. The doc comment even describes that flattened shape as intended, and that description is the bug. The fix is to create the inner list and add it to outerList inside the per-entry loop, so every entry becomes its own two-element list. The comment has to be rewritten to match.

The outer list still comes out in dictionary order, then entry-enumeration order. An empty dictionary now adds nothing, where before it added an empty inner list. That is probably more correct, but callers may need a look. A test should build {5:[1,2], 6:[3]} and assert there are two inner lists, each holding the RPTID followed by its VID list.